When a search on the customer ledger (得意先台帳) screen fails, the error is lost: the screen just stops being busy and shows nothing, so the user cannot tell that the search failed. The failure should be reported to the user with an error message and details.

Both search paths in this view model run their work in a try whose finally clears the busy state, but there is no catch. One path builds `Ledgers` through `CustomerLedgers.Create(this.ClientInfo.CustomerCode, BeginDate, EndDate)`. If these methods are async void, as the customer list's `Search` is, no caller observes the exception. The user sees the screen go idle and cannot tell an empty result from a crash. I am adding a catch to each try that calls `MessageWindow.Show` with the message "検索処理時にエラーが発生しました。", the caption "得意先台帳", `ex.StackTrace` as the detail, an OK button and the Error icon. This matches the handling being added to the customer list (顧客一覧) search.

The finally block stays as it is, so the busy state still clears after the dialog closes. I am catching in place rather than letting the exception travel upward. Any dispatcher-level handler would probably not give a screen-specific message, and that still needs a check. The catch probably runs back on the UI thread after the await, but whether each await resumes on the UI context needs a look. A test should make the search throw, then assert that the dialog appears once with the right caption and that the busy flag ends up false.